The countdown to the next interval mark is wrong at certain times. When the current minute lies between 1 and the Interval (inclusive), the minutes left are never worked out. When the clock is exactly on a second of 0, the current minute is counted as already gone. The timer should hit every mark on the Interval grid.

Today i2 holds the seconds left in the current minute, and t should hold where the current minute sits on the Interval grid. Only two cases set t, though. Minute 0 gets Interval - 1, and a minute strictly greater than Interval gets the remainder, found by cutting the text of Minute / Interval at the dot. Any minute from 1 up to and including Interval falls through, so t keeps whatever it held before. A minute equal to Interval is caught by neither branch. Also, when Second is 0, i2 becomes 0, even though a full minute remains before the next one starts.

The cleaner fix is to drop the special cases and always take the remainder. For minutes 0 to Interval - 1 the whole part is 0, so t is just the minute, and an exact multiple gives 0, which the existing t = "0" branch already turns into Interval. Setting i2 to 60 at Second 0 treats that moment as a whole minute. Per the later code, one minute is left out of t, so this probably balances out, but I should confirm it against the else branch.

The chime countdown in the other file uses the same logic with ChimeSeconds and secondsneeded, so it needs the same change. Tests should cover minutes 0, 1, Interval - 1, Interval and a larger value, each at second 0 and at a non-zero second.